When the launcher finds that the previous session did not finish consuming an update, it restores from the latest backup. If that restore throws, the background task dies quietly and no update check runs. A failed restore should be logged, and the update check should still run.

The code starts a background task that calls _updaterMgr.RestoreFromLatestBackup(), deletes the launcher persist file, sets _recoveryOccured, and then calls GetUpdates(). These run in order with no protection. An exception from the restore or the file deletion ends the task before GetUpdates() is reached. Because the exception is thrown inside Task.Factory.StartNew and probably nothing observes the task, the failure goes unnoticed and the launcher probably sits there without checking for updates. I will wrap the restore, the delete and the flag in a try/catch that logs through _log.ErrorFormat with the exception, and I will keep GetUpdates() outside the block so it always runs.

I am not moving GetUpdates() into a finally block, and I am not wrapping the whole task body. With the whole body wrapped, an exception from GetUpdates() itself would be caught and mislabelled as a restore failure. Its error handling stays as it is. One edge case: if the restore fails, the persist file stays and _recoveryOccured stays false, so the next start probably tries the restore again. That seems right to me. A test should make RestoreFromLatestBackup throw and check that the error is logged and GetUpdates still runs.